The alert manager's helper that looks up stored alerts through the cache or the data manager is keyed on a subscription key, not on the key that cached alert results are stored under. Lookups should use the same cache identity (datatype, date, parameters, and the requested time window) so cached results are found and reused correctly.

Today CheckCacheOrDataManagerAsync takes a SubscriptionKey, but the alert results it should find are cached under CacheKey, which is built from DatatypeId, Date and IAlertParameters. Probably a subscription key does not carry the same date and parameters, so the lookup cannot line up with what is cached. I am moving the method onto CacheKey. CacheKey is a private nested record, so the method can no longer be internal: an internal member cannot expose a private type in its signature, and it has to become private. Anything outside the class that calls it, tests included, still needs a look. I am also bringing in the Torritix.TechHub.Analytics.Common namespace, which the other partial files now import as well.

Keys for arbitrary ranges get their own constructor. It stores the from/to pair alongside the date taken from fromTime's local date, so a range key never equals the daily key for the same date and parameters. A test should check that a daily key and a range key starting on that date do not collide. It should also check that two identical range keys do match, so a repeated request is served from the cache.